The invoice header filter has no test showing that a header is kept only when it matches every criterion in the filter at once. Without one, a change that makes the filter match on any single field instead of all of them could go unnoticed. A focused regression test should cover this.

Filtering a FactEntete2018List with GetByFiltre is probably expected to combine the criteria of a FactEntete2018Filtre with AND logic. I still need to check how it treats fields left unset. Nothing in the tests pins down the AND behaviour, so a slip toward OR matching, or a criterion that gets silently ignored, would pass unnoticed. I am only adding a test here and leaving the filter code alone. Other tests in this class already cover CryptoTools and similar pieces, so the new test fits beside them.

The test uses three headers. The first matches both the client and the status. The second matches only the client and has the draft status. The third matches only the status and belongs to another client. Filtering on client 7 with the edited-invoice status must return exactly Id 1. Comparing the whole sequence of Ids, not just a count, also checks that nothing extra comes back and that the right header is the one kept.